When the question about closed car parks in the smoke-control section of the CTE SI report is answered "No", which is its initial value, the generated document should print the negative statement. That statement is: "No existen zonas de uso aparcamiento que no tengan la consideración de aparcamiento abierto." The report must state the answer explicitly rather than leave the point unaddressed.

The test builds an RTF document from a set of answers and checks the Spanish sentences it contains, written with RTF escapes such as \'f1 and \'f3. It already checks the signage sentences and that the doors label is absent. Nothing yet checks the smoke-control answer about closed car parks when it stays at "No". The report generation code probably still needs a look, since it may print only the affirmative case or nothing at all for the default. I want the negation written out, as the other answers are.

I'll add an assertion that the document contains the exact negated sentence, escaped as RTF (consideraci\'f3n). I'll place it after the signage checks, because this test is the one that leaves the smoke-control answer at its initial value. The existing DoesNotMatch check on run-together words and stray \par should also keep holding once the sentence appears.